The geodetic latitude conversion is wrong for angles past a pole. When a geodesic runs over the pole, for example between two points 180° apart in longitude, the latitude is not converted and the distance comes out wrong. Angles up to ±π should convert correctly and keep their quadrant.

Right now phig_to_phi returns phig untouched whenever its magnitude is at least PE_PI2. Below that it uses atan(tan(phig)/(1−e2)). So any geocentric angle beyond the pole, which can probably appear inside the over-the-pole geodesic work, gets no geocentric-to-geodetic correction at all. Extending the atan form would not fix this, because atan folds the result back into (−π/2, π/2) and loses the quadrant. I'll use atan2(sin(phig), (1−e2)·cos(phig)) instead. It agrees with the old formula inside the normal range and keeps the correct quadrant out to ±π. The inverse, phi_to_phig, still uses atan and probably needs a look for the same problem.

At exactly ±PE_PI2 I keep the early return. cos(π/2) is not exactly zero in floating point, so returning the pole unchanged is cleaner. A test should compute the geodesic distance from latitude 60°, longitude 0 to latitude 60°, longitude π. It should match an independent solver's value to about a centimetre.